The set-score generator in Result.randomizeSet is hard to follow because its local variable names don't say what they hold. "firstTeam" actually means the set winner. "aScore" is the loser's points, "subScore" is the winner's points, and "bSetScore" is an unrounded value that is used once. Anyone tuning the scoring logic has to rebuild these meanings from the comments. Please rename things so the code reads as "winner/loser" directly. Behaviour and the generated score distribution must stay exactly the same.

Right now randomizeSet draws a random number between 0 and the sum of both strengths. If it is at or below team1Strength, team 1 wins; otherwise team 2 wins. The result goes into an int called firstTeam, whose comment says "winning team". Later, a Gaussian around defaultPoints is stored in bSetScore and rounded into aScore. aScore is really the loser's score, and the comment under it has to say so. subScore is then either correctedNrPoints or aScore + 2, whichever the rule picks. It is the winner's score, and it goes to whichever team firstTeam names. None of these names tell you which side they belong to.

I'll rename firstTeam to winningTeam and drop the redundant trailing comment. I'll fold bSetScore into a single expression that rounds the Gaussian straight into loserScore, since the unrounded value is used nowhere else. subScore becomes winnerScore, and the comment gets updated to refer to loserScore. I could have kept bSetScore as a named intermediate, but it adds a name without adding meaning. I'm leaving the structure otherwise alone: the proportional draw with its <= comparison, the relativeAdvantage adjustment, the two-point margin condition, and the final branch assigning team1Points and team2Points. This is meant to be a pure rename.

The edge cases to keep intact are a loser score of correctedNrPoints − 1 or higher, which must still give loser + 2, and a tie at the boundary of the random draw, which must still go to team 1. All these variables are locals, so nothing outside the method needs to change. A test should seed or stub the random sources and check that the winner gets correctedNrPoints, or loser + 2 when the loser comes within one point. It should also check that points are assigned to the correct team for both winners.